The collection item info panel is out of step with the rest of the collection code. It still tests the old cubie item type and calls the 3D views' old setup method. It should recognise cubie items by the current character type and build the cubie or pet model the same way the other collection and reward panels now do.

Today `IsCubie()` in `PanelCollectionItemInfo` treats an item as a cubie when its type is `CubieGacha` or `CompleteCharGacha`. `SetModel()` then calls `Init( data.mid, !data.has )` on either `cubieView` or `petView`. The related collection code (the reward panel, the thumbnail item, the character view and `ItemCollection`) now decides "cubie" by `CollectionItemType.Character` or `CompleteCharGacha`. The reward panels and the new `ItemZoom` build models through `CreateModel`. This panel probably no longer lines up with the current enum or the view API, so I am bringing it in line with those.

The fix is narrow. I swap `CubieGacha` for `Character` in `IsCubie()`. I call `CreateModel( data.mid, !data.has )` and keep the second argument, so items the player does not own are still shown in the not-owned state. The icon path may rely on `IsCubie()` too, and if so it follows the change automatically. A test should check that a `Character` item and a `CompleteCharGacha` item pick `cubieView`, that any other type picks `petView`, and that the ownership flag still reaches `CreateModel`.